Reading the "Unit" parameter back from a Daldator device does not work properly. Unlike uploading, a load does not send the whole command in the add part with empty prefix and suffix. The unit should load like every other parameter: it is marked loaded with the device's answer, or marked not loaded when the request fails or the answer cannot be parsed.

The class already overrides doUploadParam, and its summary says the whole command travels in CMD_add with empty pre and post parts, with UppData pointing at _fhData before the device sends it. There is no load counterpart, so loading probably falls back to a base routine that builds pre/post around a sensor number. That does not fit the unit command. I'll override doLoadParam to do the same preparation as upload: blank CMD_pre and CMD_post, and set Me.UppData to _fhData. Then it calls e.LoadParam. Only a SUCCESS result whose answer passes _fhData.TryParse calls SetLoadedParam. Every other case calls SetParamNotLoaded. The response is returned either way, so callers still see the raw result.

I'll store the answer string itself, not a parsed CurValue as the common-upload base does. This is because the unit is textual. I'll also fully qualify the unit_x16 resource as Global.DALDATOR.Core.My.Resources, matching the other resource references in the device code. Tests should cover three cases: a parsable successful answer ends up loaded, a failed request leaves it not loaded, and an unparsable answer leaves it not loaded.